The rebate plug-ins use opaque local names such as `x`, `flag`, `escape`, `strSQLFormat` and `rfdyData`. These say nothing about what the values hold, which makes the code hard to read and review. Rename them to meaningful names across the plug-ins, starting with the actual-versus-target rate calculation after data binding. Behaviour must stay exactly the same.

In `AfterBindData`, the code first refreshes `FBaseActualQty` through the field-update service. It then reads the quantities and amounts from the model and computes a percentage into a local called `x`. It prefers actual over target base quantity when both are positive. Otherwise it uses actual over target amount when both of those are positive. It then writes the result to `FActualTargetRate`. The name `x` hides the fact that this is that same rate, so I'll call it `actualTargetRate` to match the field it fills. The other plug-ins get the same treatment in the same sweep: `flag` becomes `hasPermission`, `escape` becomes `status`, and the SQL and data locals get plain names.

This is a pure rename. Nothing about the branching, the `> 0` guards, the multiplication by 100 or the default of 0 changes. If neither pair is positive, the rate still falls back to 0. I'll leave the computation alone rather than folding it into a helper, because this sweep should stay easy to verify. Existing behaviour should hold: a rate test would pin the quantity-first precedence, the amount fallback and the zero default. It would pass unchanged before and after.